The login manager is still written against the old client layers: the old page manager, the old socket manager and its NetMessage callbacks, the old state classes, the old tip and message-box APIs, and old language and prefs helpers. The rest of the client is moving to a single UI manager, a single network manager and a stack-based state machine. As long as it stays this way, login, registration, the game list, ad URLs and the resume-on-focus check no longer build or behave consistently with the rest of the client. It should do exactly what it does today, but through the current subsystems.

Today LoginManager opens and closes loading, waiting, register, announcement, tips, message-box and URL-ads pages through UIPageManager. It sends requests with LMSocketManager.Send and registers its handlers with LMSocketManager.AddListener/RemoveListener, and every handler takes a NetMessage. It changes state with CStateGame.StaticSetState and CStateHome.StaticSetState, and in OnApplicationFocus it reads the current state with CStateManager.GetCurStateName. The surrounding code, such as UILoginPage and GameManager, is being moved to UIManager.OpenUI/CloseUI, __GameNetManager and __StateStack. So this file is what still ties the client to the old layers, and it has to follow.

The mapping is mostly one to one, and I want it to stay behaviour-preserving. Page constants become their UIManager counterparts: PAGE_LOADING becomes UI_LOADING, PAGE_WAITING becomes WaitingUI, and GetTipsPage becomes GetTipsUI. Sends go through __GameNetManager.SendMsg with the same false flag, and handlers take JsonWrapper, still read with stData.jsonData or Parse<T>(). Listener registration becomes AddNetCmdCallBack/RevertNetCmdCallBack with the same CmdType keys. Both regist_msg and UnRegist_msg must change together, or a handler could stay registered after OnDestroy. The language field is now filled from (int)UIDropDown.GetSelectLanguage(). I need to check that the enum's numeric values match what the server expects from the old GetLanguageType.

For state changes, __StateStack.SwitchState(name, false) replaces the whole stack, which matches the old StaticSetState semantics better than pushing. Pushing would leave CStateHome under CStateGame and run no Exit on it. _NowStateScriptName returns the type name of the top state, so comparing it against "CStateLogin" keeps the focus check correct. Before the first Update it returns an empty string, which also counts as "not login". I should confirm that a loading screen popping up in that short window is acceptable; probably focus events won't come that early.

The registration-success path now uses UILoginPage.GetSingletonLogin().LoginButtonClick(). UILoginPage makes LoginButtonClick public for this. Calling it does more than the old login_Click did: it re-reads the input fields and checks the connection, which triggers a reconnect if the socket dropped. That seems fine, since setAccount fills the fields first. The saved credentials move to PrefsTag.StringPrefs.Username/Password. Users upgrading may lose a remembered login if those keys differ from the old H5StringKey ones, which is worth a look. Message-box callbacks now take MessageButtonType instead of UIButton, matching ShowBoxContent. Error hints go through GameManager.tran with MsgType.enType_Box. Boot's device token is read as a property.

LoginManager becomes partial, like GameManager and UILoginPage, so related pieces can live alongside it. Other files still need checking for leftover references to UIPageManager, LMSocketManager or the CState static setters. In particular, the old CStateManager lookup and the LMGame/LM usings should disappear across the project.

Tests should cover the main flows. A successful CMD_REGISTER closes the register UI, stores the credentials and triggers a login. A failed login with an update URL shows the OK box and opens the URL on confirm. CMD_GAMELIST with a current game switches to CStateGame and leaves a single-entry stack. The focus handler opens loading only when the top state isn't CStateLogin and more than 200 seconds have passed. After OnDestroy, no CMD_LOGIN callback fires.